Several popup and keyboard controls each carry their own private copy of the routine that finds where an input control sits on screen. The copies are written differently and are hard to trust. The popups should all use one shared, correct calculation, so they land consistently beside their input field.

Here the private GetControlPoint returns the origin for a null control, Location for a control with no parent, and otherwise Parent.PointToScreen(Location). That is correct, but another keyboard class repeats it. That copy, and the ones in the Base class and SimpleKeyboard, handle the no-parent case by recursing into GetControlPoint(control.Parent). Since the parent is null there, that call returns (0,0), so the result is just Location, reached in a confusing way. Rather than keep one private copy per class, I will tidy that branch in SimpleKeyboard to return control.Location directly and call POS.Forms.SimpleKeyboard.GetControlPoint from here and from the other keyboard class. The Base copy gets the same cleanup.

For this to work, SimpleKeyboard's method must be static and reachable from this namespace. That still needs a check. The below/above flip logic stays untouched. A test should cover three cases: null gives (0,0), a top-level control gives its Location, and a child control gives its parent's PointToScreen of its Location.